When the inventory is full, opening a battery chest shows "You got: …" and "But your inventory was full", and then the chest can never be used again, so the item is lost. After the player frees a slot, the chest should give the item on the next interaction. From then on it should only say "You have already opened this chest". The dialogue box also needs two checks of its own: the voice sound should play while a line is spoken, and a line with no speaker should use a different text background from one with a nameplate.

In the battery chest's interaction, the code sets `CanTrigger = false` right before `dialogue.Close()`, and the comment says this blocks re-triggering. That is fine when the item is handed over. But the same path also runs when the inventory is full, so the chest goes dead without the player ever getting the item. That is the bug. I will close the dialogue first and then set `CanTrigger = true`, so the area can fire again. I am setting the flag on purpose rather than only deleting the line, because the trigger base is probably what clears `CanTrigger` while an interaction runs, and I want the chest re-armed whatever state it is in.

Re-arming brings its own risk: a chest that has already given its item must not give it again. The test expects "You have already opened this chest" on the third try, so the chest needs a record of whether the item was actually handed over. I still need to check that this record is set only on success and not merely because the chest was opened. If it were set on the full-inventory attempt, the second try would wrongly say "already opened".

The test for this gets a new name that describes the behaviour. It needs the chest as a local outside the `Open` lambda so it can wait on `chest.CanTrigger`. It should run three rounds:
- With slots full, the item is refused and the healing potion is in no slot.
- After clearing slot 5, the potion lands in slot 5.
- After clearing slot 6, only the "already opened" line appears and slot 6 stays null.

Each round waits for the dialogue to be gone and the trigger re-armed. Without that wait, the next `Game_Interact` press could arrive while the chest is still locked, and the test would be flaky.

The dialogue test can cover the new presentation checks as well. After the first answered line with Teru speaking, the `VoiceSfx` player should be playing. I will keep the `Dialogue/TextBg` texture from the nameplated frame. After the frame with an empty name, that texture should still be non-null but a different instance. That pins down that the background changes when there is no speaker, without depending on which textures are used.